The locomotion code assumes every server tick lasts exactly 0.05 s. It hardcodes that value when it integrates position, derives turning speed and acceleration, and ramps takeoff distance. Whenever the server frame time is different, units move, turn and accelerate at the wrong rate, and the speeds they report are wrong. All of these calculations should follow the server's actual tick length.

In LocomotorBase.ExecuteMovement the new position is the current ServerPosition plus targetVelocity times a literal 0.05f. turningSpeed is deltaAngle.radian times TurnRadius divided by 0.05f, and acceleration is the change in compositeSpeed divided by 0.05f. AircraftLocomotion and NavalAircraftLocomotion have the same literal in their acceleration, movementSpeed, position and takeoff distanceTaken math. GameLogic.serverFrameTime already exists, and it is the value the tick duration should come from. If it ever differs from 0.05, positions drift from real time, and turningSpeed and acceleration are scaled wrongly relative to movementSpeed. That skews compositeSpeed and the brake and acceleration clamps.

I'll replace each literal with GameLogic.serverFrameTime directly. A local constant per class would just copy the literal again. Caching the value once would go stale if the frame time is set after construction. Every multiply and divide has to change together, or an acceleration computed with one step length gets applied with another. I'll scan the rest of the project for any remaining 0.05f tied to ticks. Comments that still mention "0.05" probably also need rewording. serverFrameTime must never be zero, because the code divides by it. A test should set a non-default frame time and check that displacement equals velocity times that frame time, and that reported acceleration and turning speed scale inversely with it.